Importing a spreadsheet exported from one save into another save does not work cleanly. Every save seeds its own rows for its built-in characters, such as kit actions and skill rows, under ids that no other save shares. The import treats those rows as new and tries to insert them, which collides with rows the target save already has under the same unique key. Empty text cells also come back with no value, so non-nullable text columns fail. The import should add only the rows that are actually missing, and running the same import a second time should add nothing.

Right now the generic import loads each table's existing primary keys with GetExistingIds and skips any sheet row whose id is already there. Everything else gets instantiated and filled from the row. That is enough for user-created rows, because their ids travel between saves. Seeded per-character rows are different: each save mints its own id for them, so a row from another save's export never matches on id. It does still match on its natural unique key, for example character plus skill, and inserting it would break that unique index. So I want to ask EF for the entity's unique indexes, read each index's column values already in the table, and skip a row whose key is already held.

I'll put a small reader beside GetExistingIds that selects the index columns and joins each row's values with a unit separator character, which should not appear in real data. A null column comes out as an empty string, which matches how a blank sheet cell should read from GetValue. I'll compare case-insensitively, the same way the id set already does, so GUID text differing only in case still matches. Since I build the sets once before the loop, two sheet rows that share a key but are both new to the target will not catch each other. That only matters if the export itself holds duplicates, which the index already rules out.

The second problem is in how properties get filled. ConvertValue turns an empty cell into null. A non-nullable string column that was exported as "" then gets null and fails the NOT NULL constraint. For non-nullable string properties I'll map null back to string.Empty and leave other types alone. A test should export from one fresh save and import into another, then check that a user-added character arrives intact, that seeded values such as the Gold abbreviation are not overwritten, and that a second import returns 0.